When the UDP listener starts while another program still holds its port, it tries to bind again immediately and keeps doing so with no pause. Each failure writes another "StartListening ErrorMessage" trace, so the log floods, the CPU spins, and because every retry nests one call deeper the thread can eventually run out of stack. The listener should instead wait a short while between attempts and start receiving normally once the port frees up. It must still stop cleanly when terminated, even while waiting.

Right now `StartListening` sets `IsRunning`, creates a `UdpClient` on `PortNumber` and loops on `Receive`. Any exception, including the bind failure when the port is taken, is traced, the client is closed, and if `IsRunning` is still true the method calls itself at once. A busy port therefore gives unbounded recursion with no delay: one trace per attempt, as fast as the socket call can fail, and the stack grows with each try. The recursion is the root problem. A pause alone would slow the growth but not end it.

I'll turn the retry into an outer `while (IsRunning)` loop around the whole try/catch, so each attempt rebuilds `client` from null, binds, and runs the inner receive loop. The catch keeps the same trace text and the same close-and-null of the client, then sleeps a second if still running before the next pass. This keeps the stack flat and limits the retry rate without changing how received data is handed to `Event_ReceivedData`. The edge case is termination during the sleep. `Terminate` probably clears `IsRunning` and closes the client, so the loop should exit on its next check, within about a second. I need `System.Threading` for `Thread.Sleep`.

The test should hold the port with a socket bound with ReuseAddress off for about 1.5 seconds while the listener runs, and capture the traces for that window. That means the NLog capture helper needs an optional delegate to run in place of its fixed trace calls. Between one and three error traces proves it waits between attempts rather than spinning. After the holder lets go, the test should wait until the port shows up bound, send "A" over loopback, see it arrive through the event, then call `Terminate` and check the thread joins within five seconds.